The licence approval form builds every query by pasting the programme id and the intake id into the SQL text. To make that workable, it stores the ids only after reducing them to a numeric form. The related checking-acceptance forms are being moved to pass values to the database as query parameters. This form should do the same, so that ids reach the database as given rather than as reshaped text. Its reads and its licence-state update must behave as they do today, and the two-table state change must still succeed or fail as a whole.

Right now the constructor of FrmLicApprove runs both incoming ids through SqlId.Format before storing them in thisProgId and nFileListMainId. The comment there says why: both ids end up in SQL text, so only their numeric form is kept. InitProgInfo then concatenates those strings into six queries: the programme row, the removing organisation name, the licence type name, nLicType, nLicStateId, and the Biz_LicenseMain dataset. InitAudit does the same for Biz_LicAudit. The save path also builds two update strings, one for Biz_Program and one for Biz_LicFileListMain, and hands them to ExcuteCommands as a batch inside the transaction.

The formatting exists only because of the concatenation. The IDbOperator calls used by the sibling forms already accept trailing parameter values against @p0, @p1 placeholders. That covers QueryScalar, Read and ExcuteCommand, and I expect DataRowRead to follow the same pattern, though I should confirm that overload exists. Once every query here carries its values that way, nothing in this form needs SqlId.Format. The constructor can keep the ids as passed and drop the comment, and the using for Business.TempletOperate can probably go too, since that is likely where SqlId lives. I'll check that nothing else in the file still depends on that namespace.

I am not going to keep SqlId.Format and also add parameters. It would reshape values the database now receives as values, and it would leave a misleading comment about SQL text. FrmCheckFile is different. It keeps the formatting because it still passes a query as text to FrmExplorationPicList, so its comment should now name that reason. This form has no such consumer. For the update, I could keep a batch call, but ExcuteCommands takes plain strings with no parameter slots. So I'll issue two ExcuteCommand calls joined with &&. That still sits between BeginTransaction and EndTransaction(result). If the first update fails, the second is skipped and result is false, so EndTransaction(result) should discard the work instead of committing. nextState, 4 from state 3 or 11 from state 10, goes in as @p0, and the id goes in as @p1.

The main edge case is an id that is not a clean number, such as an empty string or stray whitespace from the caller. Before, SqlId.Format turned it into some numeric text. Now the raw string goes to the provider, which has to convert it for a numeric column. Whether that throws or matches nothing depends on the provider, so callers of this constructor need a look to make sure they always pass real ids. The int.TryParse fallbacks stay as they are, so thisLicType defaults to 1 and thisLicState to -1 when the scalar is unusable. The .Trim() calls on QueryScalar results are unchanged, so how they behave when no row is found depends on what QueryScalar returns and is not affected here.

Beyond this file, the same conversion is happening in the CheckAccept forms and in FrmCheckFile. In the CheckAccept forms the ids are kept as decimal and passed straight through, and a Read that used a table-and-filter overload becomes a full SELECT with @p0. I'll search the project for any remaining SqlId.Format callers to decide whether the helper is still needed. FrmCheckFile still uses it, so it stays for now.

A test should open the form with a known programme and intake and check that the programme name, removing organisation, licence type text, the audit dataset and the licence dataset all load as before. Saving from state 3 should leave both Biz_Program and Biz_LicFileListMain at 4, and saving from state 10 should leave both at 11. Another state should touch neither. If the second update is forced to fail, the first one must be rolled back too.